The Manual Override window test only checks a value typed on a clean path. A common user sequence is not covered: entering an out-of-range value, getting the refusal message, dismissing it, then typing a valid value. That valid value must still be sent once when Enter is pressed, and closing the window must resend only it. The test should check this, because a refused entry can quietly break the next send.

Right now the test puts object i in manual with its A_ box and types the value. It takes the single sent command ending in that value and expects closing the window to send exactly that one again. I want a refused entry to come first. I type "400" from a posted action (Later), because the refusal shows a modal box. I answer it with OK, then type the real value and assert it is sent once. Since typed is now a whole collection, the close check compares it directly rather than wrapping one string.

This exposes timing issues in the fixture and the validate writer. Answer has to wait until the box has actually closed. Enter must not re-activate the MDI child when it is already active. The ValidateWarned clear must be posted after ValidateActive. Otherwise the message box pumps that posted clear too early, before Validate sets the flag, and the next Enter writes nothing. The test pins down that exactly one command goes out after the refusal, the board reaches the value, and the A_ box shows Man.